The catalog's data-source types have been renamed across the project: PublishLevel, ItemStatus and CatalogDataSourceType members now carry new names. The layer queries still refer to the old source-type names (Local, Net, Cloud). Admins must still see the full source path for the file-backed source types in both the layer list and the single-layer lookup.

Today both layer query paths decide whether to show an admin the full source path by checking the data source's type against CatalogDataSourceType.Local, Net and Cloud. The list path requires isAdmin and a non-null ConnPath and then uses GetFullPath. The single-item path requires isSuperAdmin and combines ConnPath with SourcePath. Everyone else, and every other type, gets the stored relative SourcePath. The enum has been reworked, and the related mutation already uses SG_Upload where it used Local_Scan. So these comparisons must switch to the new member set: SG_Scanner, SG_Upload and OSM.

I keep each check's shape and only swap the type names in both places, so the list and single-item paths stay in step. I leave the admin checks and the list path's ConnPath null fallback as they are. I should grep the other query and mutation files for leftover old names. Tests should pin that an admin gets the full path for each of the three new types and the relative path for any other type. They should also pin that a non-admin always gets the relative path, and that a null ConnPath in the list path falls back to the relative path.